In the rebuilt HUD, the spell system is only partly wired up. The spell manager object exists, but nothing connects it to the sprite that should flash a spell glyph when a gesture is recognised. There are also no enemy or spell info cards, so the cards that should explain each enemy type and the spell screen never appear and cannot be closed. Separately, the HUD camera lookup misses a camera that starts inactive. The HUD needs the glyph feedback, the full set of info cards and a reliable camera reference.

At present the HUD builder finds the HUD camera with `UiRoot.GetComponentInChildren<Camera>()`, and that call skips inactive objects. If the UI camera's object is inactive when the builder runs, Hud.HudCam ends up null. Switching to `GetComponentsInChildren<Camera>(true)[0]` includes inactive children. It throws if there is no camera at all, and that is acceptable: a UI root built by UiCamera should always have one. The SpellManager is currently created by the level scene right after HudMenus returns, with nothing filled in.

I'm moving SpellManager creation into HudMenus so it can be linked to the HUD directly. Its SpellGlyph is an inactive child with a UISprite, plus TweenScale and TweenAlpha so the glyph can grow and fade. Both Hud and SpellManager need the same EnemiesUI container, so I assign it to both in one place. I build the cards by iterating EnemyAI.EnemyType instead of hand-listing them, which keeps the cards in step with the enum. EnemyType.None is the spell info card, named "SpellCard" and flagged IsSpellInfo; each other type becomes "<Type>Card". Every card starts inactive and gets its own ButtonClose. The level scene must stop creating its own SpellManager, or there will be two.

A test should check that HudCam is non-null, that there is exactly one SpellManager whose SpellGlyph has both tweens, and that Hud.EnemiesUI and Spells.EnemiesUI are the same object. It should also check that there is one card per enum value, with the right name, EnemyType and IsSpellInfo, and a close button on each.